Action lookup and wait handling in the PIN processing state and its sibling states are inconsistent. Some look up the PIN action by a state value and others by a command value. Waits use a bare number, 67, as the mask. Success is checked against `Default`. Every state should resolve the same action object through one shared, readable identifier scheme, and should treat "action finished" the same way.

Right now this state fetches its `CActionPin` with `GetAction(EState.ProcessingPin)`. The security states fetch what should be the same object with `(uint)ECommand.Pin`. The PUK state also grabs the PIN action to queue a status request. If the state and command numbers differ, these states probably end up with different objects or a failed cast. The wait passes the literal 67 as its mask, which tells a reader nothing. It then treats `EInterruptReason.Default` as success, while the security state waits on `EMessage.PinResult` and checks `Done`.

Reusing state or command numbers is the wrong tool, because actions such as disconnecting the command channel are neither. I want one dedicated set of action ids, a named reply-or-exception wait mask, and a single success reason. All of them change together across the PIN, PUK, image, power-off and security states. The timeout path stays as it is. A test should check that the PUK and PIN states get the same `CActionPin` instance. It should also check that a reply reaches `Translate`, and that a timeout still ends in the existing catch.